The article import code picks out "real" articles, the headers as opposed to other kinds of rows, by comparing the article's Type to the bare number 0. That number says nothing about its meaning, and it appears in many import routines across several files. A reader has to know or guess that 0 means a normal article. I want every one of these filters to name the article kind it means, so the intent is readable and a future renumbering cannot quietly break the imports. The filtering behaviour must not change.

Each import routine builds its in-memory lookups with a query filtered on the brand and Type == 0. Here that happens in two places. One is the query that feeds AcArticoli, keyed by Codice. The other is two searches of CachedData.Articolo.Lista, one for the row's article code and one for each footer accessory code. Another import's comments call the Type = 0 rows "testate", or headers. So 0 is an implicit enum value for the ordinary article kind, and the same literal is repeated across several ArticleImport files.

I'll compare against TipoArticolo.Articolo instead of 0. Type is probably already typed as TipoArticolo, since comparing it to 0 compiles through C#'s implicit conversion from the constant zero. I still need to confirm that Articolo is the member whose value is 0. Otherwise the filters would start selecting different rows. A named local constant in each file would also read better, but it would copy the meaning into several places and hide the link to the model's own enum. Naming the enum member keeps one source of truth. In EF queries the enum comparison should still translate to the same integer predicate in SQL, so the database query does not change.

Nothing else in this logic moves. The ToDictionary calls still throw on duplicate Codice values, and the cache is still checked before AcArticoli. Every call site has to change together so no bare 0 is left. The other ArticleImport files that filter the same way need the same edit, with a search for any remaining "Type == 0". A test should pin down that the selected article sets, both from the database and from the cache, are identical before and after.